The Task_8 guide step wants to hang its label on the embattle selector's caption, "GUIEmbattle_Caption", but the host's selector setup never reaches that node. The guide needs to find the caption on the selector so its label shows during the tutorial.

The selector setup looks up children by path with selector.Find. It moves each scene button in m_SceneSelect under its matching "GUIEmbattle_Selector_…/GUIembattle_Selector_Icon_Panel" panel. Then it wires the formation panels and the hero list window. Nothing in this setup asks for the caption. Task_8 probably looks it up by the name "GUIEmbattle_Caption", so it finds nothing to hang its label on. I take it that Find in this host makes the path available once asked, since a bare lookup whose result is thrown away would otherwise do nothing. That still needs a check.

The fix is one Find of "GUIEmbattle_Caption" on the selector, placed next to the other selector lookups and commented with why it is there. The embattle bar gets the same treatment for "GUIWarriorSelectBar" and "GUIWarriorArrangeBar/GUIWarriorArrange", which Task_8 also uses. I could instead make the guide skip missing anchors, but then the label would silently never appear. The path must match exactly what Task_8 asks for, and that still needs a look. A test should build the selector, then check that the guide's lookup of the caption returns a node and that the label ends up under it.